Several methods in this class cast values to types they already have: the results of `Manager.TextMaskEditor.PostChar` and `ProcessAction` are cast to `int`, controls from `getCtrl` are cast to `MgControlBase`, and the sort direction is cast to `int` before it is queued as a `SET_TABLE_COLUMN_SORT_MARK` command. The casts add noise and trigger redundant-cast warnings. They could also hide a real type mismatch if a signature changes later. Please remove them without changing behaviour, so the code is easier to read and the warnings go away.

I have found four kinds of explicit casts in this class that look redundant. The character-processing path returns `(int) Manager.TextMaskEditor.PostChar(...)` when the control is a rich-edit control, `internalEventCode` is 1 and the event came from the keyboard. Otherwise it returns `(int) ...ProcessAction(...)`. `ValidateAndGetControlValue`, `GetLinkValueFromLayer`, `IsVisible` and `IsParkable` each get a control by task ID and `ditIdx - 1`, then cast it to `MgControlBase`. The sort-mark code casts `direction` to `int` before passing it to `Commands.addAsync`. A cast is only redundant if the source expression already has the target type, so each one needs checking before I remove it.

For the two return statements, the enclosing method returns `int`. Dropping the cast only compiles, and only keeps the same meaning, if `PostChar` and `ProcessAction` already return `int`. If either returns an enum or a wider type, the cast does real work, so I need to check both signatures. The same goes for `getCtrl`: the `MgControlBase` cast is only a no-op if `getCtrl` on whatever `GetTaskByID` returns is declared as `MgControlBase`. If it returns a base type or interface, removing the cast breaks the build, and the fix would be a narrower return type, not deleting the cast. For `direction`, I need to confirm that its declared type is `int`, or that `addAsync` has an overload that takes the value as it is. If `direction` is an enum and `addAsync` takes `object` parameters, dropping the cast would box the enum instead of an `int`. That could change what the consumer of `SET_TABLE_COLUMN_SORT_MARK` reads out, so that case needs care.

I am removing the casts rather than adding `var` or changing signatures. The goal is purely cosmetic, and keeping the explicit `MgControlBase` local type documents the intent without a cast. It also means that if a signature drifts later, the compiler reports a clear type error instead of a cast quietly covering it.

Behaviour should not change. The null checks on `ctrl` in `ValidateAndGetControlValue`, `IsVisible` and `IsParkable` stay as they are. `GetLinkValueFromLayer` still uses `ctrl` without a null check, which I am not touching here. The rich-edit branch condition and the `ImeParam` construction, including its own casts of `im0`, `im2`, `im3` and `im4`, stay unchanged. Those casts convert between distinct types and are needed.

No other file should need to change. The build is the main check: it must compile cleanly with the redundant-cast warnings gone and no new ones. A regression test would drive a keyboard character into a rich-edit control and into a regular masked control, and check that the returned codes are the same as before. It would also sort a visible table column and check that the sort mark received still encodes the same direction. That matters most if `direction` turns out not to be a plain `int`.